The tolerance-based comparisons on numbers misbehave when the other operand is unsigned. IsEqualTo with a tolerance can throw when that operand is smaller than this value. IsGreaterThan, IsGreaterOrEqualThan, IsLessThan and IsLessOrEqualThan with a tolerance can fail when the unsigned operand is smaller than the tolerance. Each of these should give a correct true or false answer for unsigned operands, matching what they already give for signed ones. This matters because callers compare measured values against unsigned references with a tolerance and should not hit exceptions or wrong results.

Today IsEqualTo(a, tolerance) computes a.Sub(this), takes its absolute value and checks that it is at most the tolerance. The existing comment already admits the flaw: the subtraction happens in a's number type, so when a is unsigned and smaller than this value, the result is negative and cannot be held, and the call can throw. The four ordering methods have the same problem in a different place. Each one tests this value against both a.Add(tolerance) and a.Sub(tolerance). When a is unsigned and smaller than the tolerance, a.Sub(tolerance) cannot be represented, so the call probably throws or gives a meaningless value.

For equality I keep the difference in a's type but subtract the smaller value from the larger when a is unsigned and a.IsLessThan(this). Otherwise I still use a.Sub(this). The absolute distance is the same either way, and only the direction that cannot be represented is avoided. I prefer this to converting everything to a signed or floating type first. It keeps the existing Sub semantics and touches only the failing case.

For the ordering methods I add a small private static helper that reports when a is unsigned and smaller than the tolerance, which means a - tolerance would be negative. In that case I skip computing the lower bound at all. The upper-bound check still runs first in all four methods. In IsLessThan and IsLessOrEqualThan the lower-bound branch can simply be dropped when the helper is true, because the upper bound already decides the result. In IsGreaterThan and IsGreaterOrEqualThan, a negative lower bound is taken to mean the answer is true. That holds whenever this value is not itself below that negative bound. It needs a look, and a test, for a signed negative this value compared with an unsigned a. Null checks on the tolerance stay as they are, and signed operands follow exactly the old paths, because the helper and the equality condition both require an unsigned a.

Tests should pin down several cases. IsEqualTo with an unsigned a smaller than this value should return the right result without throwing, both inside and outside the tolerance. Each of the four ordering methods should handle an unsigned a smaller than the tolerance. The boundary where a equals the tolerance should be covered, since IsLessThan is strict and the normal subtraction path is then taken. Signed operands should still return the same results as before.